Several LogPanel note handlers store a value in a local variable only to assign or return it on the next line. This makes simple methods look longer than they are. Tidy these spots so each value goes straight to where it is used, with no change in behavior.

In this handler, the check-out path puts the result of CheckOut(downloadArg.Note.Id) into a local checkoutUserId and then copies it to downloadArg.Note.CheckoutUserId. The download path reads a NoteLong from m_itemDB.Read(args.ItemId, true) into item and then returns item.TempLoc. Neither local is used anywhere else. I will assign the CheckOut result directly and return Read(...).TempLoc directly. Call order and arguments stay the same, so the comment about _RunAfter relying on the stored id still holds. The try/finally around the read still runs its cleanup, and BinaryFilePath is still cleared right after the check-out id is stored.

The same read-then-return pattern appears in the sibling download handlers, along with the Update result assigned to args.Note and the NewNoteEventArgs built in GetArgs. I am folding all of those the same way so the handlers stay consistent. No new tests are needed. The existing ones should still pass unchanged, especially any that check CheckoutUserId after check-out and TempLoc on download.